In the Schlag bulk-edit view, the check that decides whether to show the "Gemarkung" column compares the farm's state against the old state value BetrLand.P. It should use the shared state enumeration so the column still appears only for farms in Rheinland-Pfalz.

On load, fwpSchlagSammelEdit_Loaded reads the view model from the DataContext. If AktuellerBetrieb.BLand is not BetrLand.P, it walks lvwSchlagView.Columns from the end and removes the column whose header is "Gemarkung". The doc comment says it stops at the first match. The state is now described by LaenderEnum, which the new fertiliser-model enum also refers to by state number. So the comparison should target LaenderEnum.DE_RheinlandPfalz, and the summary should name the state plainly instead of the old enum member. The column loop itself stays as it is.

I should check that BLand is now typed as LaenderEnum, or at least compares cleanly with it. Otherwise VB may fall back to an integer comparison, and the number for Rheinland-Pfalz might not match BetrLand.P. Any other uses of BetrLand across the project probably need the same switch. A test should load the view for a Rheinland-Pfalz farm and for another state, and assert that the "Gemarkung" column is present only in the first case.